ITaskExtraItemBase currently declares nothing beyond IComponent. Code that holds a task extra item through this interface cannot read or set the item, its required quantity, its standard usage time or its key without casting to the concrete class. The interface should expose these members so callers can work through it.

Right now ITaskExtraItemBase is an empty marker that inherits from Welririx.Core.Business.IComponent. TaskExtraItemBase implements it, but any caller wanting ExtraItem, QuantityRequired, StandardUsageTime or TaskExtraItemKey has to depend on the concrete class. The sibling interfaces for task tools, task fleet equipment and estimated vehicle usage have the same gap, so I'm filling them in the same way. I'll declare the four members that callers actually use, each with get and set. ExtraItem is typed as IExtraItem, not as the class. That only works cleanly if IExtraItem itself describes the extra item's members, so it should inherit IExtraItemBase, which exposes Rate and UsageUnit.

The class probably already has public virtual properties with these exact names and types. If so, the implementation satisfies the interface implicitly, but I still need to check each signature: double, double, int, and IExtraItem. If the class's ExtraItem property returns a concrete type, it won't match, and I'll need to adjust it or add an explicit implementation. The indentation is reset to match the class declaration below it. A compile check, plus a test that sets and reads each member through ITaskExtraItemBase, pins this down.